Two tests in the game's test suite each spell out the same four moves that end with the hunter jumping over a rabbit and winning. The duplication makes the tests harder to read and means any change to that scenario has to be made twice. I want that finishing sequence defined once and shared by both tests, with their assertions unchanged.

Right now the test that checks the end-of-game message and the test that checks that "Nová hra" resets the board both call Pomocnik.Tahni four times in the same order: 1,1→2,1, then 2,2→1,1, then 2,4→3,4, and finally 1,1→3,1, the hunter's jump that ends the game. The sequence is identical and means one thing, "play until the hunter wins by a jump", so it belongs in Pomocnik next to Tahni and Pri_dialogu, with a summary comment saying what it does. Each test then calls that shared sequence and keeps its own checks: the count of dialogs closed, Konec_hry, the status text "Konec hry. Vyhrál lovec.", and the return to Vychozi_pozice after PerformClick on Nova_hra.

I am also dropping the explicit Zmena_zobrazeni calls that follow pravidla.Start() in the form's constructor and in the new-game handler. They are probably redundant if Start already leads to a display refresh, but I still need to confirm that. These two tests are the right guard for it. After a new game the board must be back at the starting position, and after the final jump exactly one dialog must appear and the status text must be correct.